Importing from Excel in Herramientas reports the wrong outcome when some rows fail. If an earlier row is rejected, for example a type that already exists, but the last row saves, the error list is replaced by "Todas las filas fueron guardadas, pulse Finalizar para salir". And when no row saves at all, the wizard still says "Datos guardados". Users need the row errors to stay visible whenever any row fails. "Datos guardados", and the history note, should appear only when something was actually saved. Tests should cover both a partly failing import and a fully failing one.

In frmImportarExcel the import loop keeps one Boolean, bGuardado. Each row sets it to True when the insert works and back to False when it fails, so after the loop it only says how the last row went. If any earlier row failed and the last one worked, the code replaces txtResultados with the "all rows saved" sentence, which wipes out the "Error: La fila n No se pudo guardar" lines collected so far. lblInfoimport is then set to "Datos guardados" with no condition, even when every insert failed. That is the cause: one flag is trying to answer two questions, whether anything was saved and whether anything failed.

I'll split it into two flags. bGuardado becomes sticky: any successful row sets it and nothing clears it. A new bError is set by any failing row in the product, presentation, type and location branches. The success sentence shows only when something saved and nothing failed. The label changes only when something saved; otherwise it keeps whatever text it had before the loop. The new test expects that text to be "Guardando Datos...", though I still need to confirm where the form sets it. I could have counted rows instead, but two Booleans fit the existing loop with the least change, and the error text is already built row by row.

The history entry needs the same care. The success test expects the newest historial row to read "Importo datos desde Excel (" plus the file path plus ")". The failure test expects no new entry when nothing is saved. I still need to look at where the form writes that entry and make sure it follows bGuardado and not the unconditional path.

In the tests, the timer that clicks the Mono file dialog's accept button in Elegir is also needed by the print-preview test in ArreglosTests. So I'll move it into Dialogos as Aceptar, and Elegir becomes a single call to it. The wizard steps in the existing import test become a helper, Importar(archivo, tabla). It clicks Button1, sets cbTabla.SelectedIndex to the chosen table, clicks btnSig, and returns both lblInfoimport.Text and txtResultados.Text before closing with Button4. A second helper, UltimoHistorial, loads historial newest first through Conexion.listaHistorial and returns the first description. With these, each test can check the label, the result text and the history together.

The existing product test now expects "Datos guardados" plus the success sentence for table index 0, and also checks the new history line. The new test builds a one-column "Nombre" sheet with rows "T"&u and "N"&u and inserts "T"&u as a type first, so row 1 is a duplicate. The first import into table 1, Tipos, must return "Datos guardados" with the row 1 error still there, and "N"&u must exist. Row numbers count from one after the header, which matches how the form reports A + 1.

Then I write a marker entry with Conexion.insertarhistorial and import the same file again. Now both rows are duplicates, so the result must be the label left unchanged plus both row errors in order, and the newest history entry must still be the marker. This relies on insertarTipo returning False for a name that already exists. That is probably how it behaves today, but it is worth confirming so the test fails for the right reason.